Several driver classes assign a value to a local variable and then immediately return it, for example the serialized JSON string or the result of ValidateOperations in Validate. The redundant temporaries add noise. I want each such method to return the expression directly, with unchanged behaviour, so the drivers read consistently.

In this file, one method builds an anonymous comm object and stores JsonConvert.SerializeObject(comm) in a local json before returning it. Validate stores ValidateOperations(ref errors, PreRegionOperations, PreRegionOperationsSet2, PostRegionOperations, PostRegionOperationsSet2) in retStatus and returns that. Neither local is used for anything else, so returning the expressions directly changes nothing. The ref errors argument is still passed through, so the errors collection is filled the same way. I'm not adding logging or a shared helper, because the goal is only to make the code easier to read.

The same pattern shows up in sibling drivers: the MCX/ISSI serializers, a DoContinuityTest that always returns false, and several Validate overrides. In one of them, isValid starts as true and is combined with &=, which gives the same value as returning ValidateOperations' result. Another uses a variable named hasError, and I'm changing that method's doc comment to match the hasError reading. Whatever the doc comment says, the returned value is still exactly what ValidateOperations returns. Existing tests for Validate and the JSON output should pass unchanged. A useful check is that both the returned bool and the errors contents stay the same for valid drivers and for drivers with null operations.